The comparison code that builds per-section default lines reaches into the field catalog through opaque members such as string_40, string_52, string_57, string_59, string_73, string_86, string_87, string_95 to string_97, and string_109 to string_111. Nobody reading the outfall, storage, divider, outlet, snowpack, transect or water-quality defaults can tell which keyword list or default set is in use without opening the catalog. The catalog members should have descriptive names that say what they hold. Every place that reads them should use those names, and the generated default lines and section matching should stay exactly as they are.

Right now ComparisonGroup builds reference "default" lines for each input section. It compares parsed lines against them. The catalog arrays it uses are all numbered string fields. BuildOutfallDefaults sizes defaultLines from FieldCatalog.string_86. It puts each entry into slot 10 of a copy of the project defaults, formats the line, then replaces that keyword with "*". BuildStorageDefaults does the same with string_40 in TNode data slot 14. BuildDividerDefaults uses string_87 in slot 13, and BuildOutletDefaults uses string_52 in slot 7. Later, the matching switch uses IndexOfOption on the same arrays to find which default line applies to a parsed line, and falls back to index 0 on a miss. The snowpack builder picks string_109 or string_110 depending on whether the project unit system is usUS. It also copies string_111 for the removal values and overrides the first entry with "25.4" for non-US projects.

The problem is only readability. Nothing about the behaviour is wrong. Because the names carry no meaning, a maintainer has to cross-reference the catalog to see that, for example, string_86 is the list of outfall type keywords. The same numbered members also appear in SwmmInputWriter, ProjectInputReader, the snow pack data class and the attribute validator. So a name only means something if it is applied everywhere at once.

I'll rename the catalog members to describe their contents and update every reader. The new names are OutfallTypeKeywords, StorageShapeValues, DividerTypeKeywords, OutletRatingCurveKeywords, SnowPackSurfaceKeywords, SnowSurfaceDefaultsUS/SI, SnowRemovalDefaults, TransectRoughnessDefaults, PollutantDefaults, LandUseDefaults, BuildupDefaults and WashoffDefaults. I considered adding descriptive aliases beside the old fields, or wrapping the arrays in accessor methods. Either would leave two names for one array and invite drift. A straight rename keeps one source of truth, and the compiler catches any missed reference. The same goes for FieldDefinition.string_0, which the validator reads as a caption, so it becomes CaptionText. Other catalog arrays used in the writer and reader, such as the option keywords, hydrograph months and responses, temperature keywords and units, evaporation keywords, infiltration models and surcharge method keywords, get the same treatment.

The rename must not change array identity or contents. Several builders depend on length and order. The count of defaultLines comes from the keyword array, and the matching switch indexes defaultLines by IndexOfOption over that same array. If the builder and the matcher ever referred to different arrays, the indices would misalign. That is why each pair has to move to the same new name together. The snowpack builder also sizes defaultLines from the surface keyword list while iterating the US/SI default arrays, so those must keep their current lengths. The Array.Copy of the removal defaults protects the shared array from the "25.4" override, and that copy stays as it is.

Beyond this file, everything that references the old names needs updating. That includes the input writer's option and hydrograph output, the reader's keyword lookups, the snow pack constructor, the shape attribute validator and anything else in the project. The unit-guard in the writer checks TempUnitsType against the temperature unit array length, and it should keep that bound under the new name. I still need to search the whole project for any remaining string_NN uses of FieldCatalog, including reflection or string-based lookups that the compiler would not flag.

A test should check that the generated default lines stay the same for each section type: the outfall, storage, divider and outlet lines with "*" substituted, the snowpack lines for both US and SI projects with the "25.4" override, and the transect and quality sections. It should also check that a parsed outfall, storage, divider, outlet or snowpack line still selects the same default index, including the index-0 fallback for an unknown keyword.